When snake art is started with the cursor too close to the world edge, it refuses with an error but still forgets where the existing field was. Later commands, such as .snakeart clear, should keep working on the field actually built.

The start routine stops any active game, then writes the cursor-centred rectangle straight into _field. Only after that does it check that both frame corners, one tile outside the field, are at least 10 tiles inside the world. When that check fails, it prints "Too close to the edge of the world." and returns, but _field already holds the rejected rectangle. Anything that later reads _field, probably including .snakeart clear, then targets that rejected spot instead of the field that was built earlier.

The fix is to build the candidate in a local variable, run the InWorld checks on it, and assign _field only once it passes, just before Build(). The tetris well start has the same pattern with _well and gets the same treatment. A test should start a field, then retry near the world edge, and confirm that the error appears and _field is unchanged.